The solution no longer builds. The product view model is a partial class, and its backing fields (the selected category, group, tax family, unit and supplier objects, their id fields, the selected tab index and the three tier-pricing fields) are now declared in two of its files at once. Several files also import namespaces or static classes that do not resolve or are not needed, and rely on System, System.Linq and System.Collections.Generic without importing them. The code should compile again, with each field declared once, and the product form should behave exactly as before.

ProduitViewModel is split over partial files. In this file each Selected* property (Selectedcategory2, Selectedcategory3, Selectedcategory4, Selectedgroupe, Selectedtaxefamille, Selectedunite, Selectedfournisseur) sits right under its own backing field, and so does each My*id property (mycategory2id, mygroupeid, mytypeproduitid, mymodecommissionid, mytaxefamilleid, myuniteid, myfournisseurid and the rest). SelectedIndexTab has selectedIndex, and the tier properties have _Myremisetarif, _Myhttarif and _Myttctarif. The other partial file already has one block that declares the view model's fields: selectedcategory, mysiteid, mycategoryid, Loadedpiece and the same names listed above except mygroupeid. The same field in two parts of one partial class is a duplicate-member error, so the build stops here.

I need one declaration for each field, and the field block in the other partial file is where it goes. That block already holds the fields with no copy in this file, so it is the natural home for all of them. This file then only keeps the properties. Deleting the copies in the field block and keeping the ones here would also compile, but the fields would stay split over two files for no gain.

The two copies are not the same, so I have to choose which one survives. Here, every Selected* field starts as a new instance (new Galvalia.Model.category2() and so on), and selectedIndex starts at 0. In the field block they are bare declarations, so the objects start as null. The view has always seen the versions from this file, so the initializers must go with the fields when they move. Otherwise a Selected* getter returns null before anything is picked, and a binding or setter that reads it could fail or act differently. I also use the full Galvalia.Model type names from this file, not the short category2 or groupe, so nothing depends on which namespaces happen to be imported. The doc comment saying that a Selected* property only holds the picked object, and that the matching My*id property writes the key into Entity, goes on the first moved field, since that is where someone reading the fields will look. Whether field initializers run in a set order across partial files does not matter, because none of these fields reads another.

The imports are the other cause of the failure. This file imports DevExpress.CodeParser, Syncfusion.SfInput.Wpf and two static usings, one of tarifcoefficientView and one of MahApps' TaskbarItemInfoBehavior. None of them is needed here, and they can bring in names that clash or do not resolve. I remove them. The code does use Exception, List and LINQ, so I import System, System.Collections.Generic and System.Linq explicitly rather than count on implicit usings.

The same clean-up applies to other files. One view imports DevExpress.CodeParser, DevExpress.Pdf.Native, XtraGrid and XtraRichEdit namespaces, Dsx.ExportXls and Sfw.Universal.Encriptor. It also takes nameof(EditMasterstocktcCollectionView), and that name probably does not resolve as a type there, so it becomes the plain string "EditMasterstocktcCollectionView" with the same value. The view model file with the field block drops DevExpress.Spreadsheet and Syncfusion.Data.Extensions. A large helper file drops a long run of unused DevExpress, FastReport, Syncfusion and MahApps usings, plus aliases such as Unit, Unity, Tag, Documento and DBConnection. Before I drop each alias I still need to check that nothing uses it.

The first thing to check is that the whole solution builds. After that, a new ProduitViewModel should return non-null objects from Selectedcategory2, Selectedgroupe, Selectedunite, Selectedfournisseur and the other Selected* properties, and SelectedIndexTab should be 0. Setting a My*id property should still write the key into Entity, for example Entity.category2id or Entity.groupeid. The three tier setters for discount, price before tax and price with tax should still recalculate one another as they do today.